Datum descriptors can only say whether a datum is visible or clusterable. Registrations need to give each datum type its own title, description, fields and icon, written as templates such as "{Rounds}", so the datum's real values appear when it is shown.

Right now a CorrelatedDatum is loaded from the report row: its SourceId, TimestampUtc, a Location, and AdditionalParameters deserialized from a JSON string, with an empty dictionary when that column is missing. Nothing exposes these values by name. The templator I'm writing evaluates descriptor texts through ExpressionHelper.TryEvaluate against a bag of named items, so the datum needs a way to hand all its values over under the names the descriptor documents.

I'll give the datum a method that builds an ExpandoObject. It fills SourceId and TimestampUtc, then Latitude and Longitude taken from Location, which is null when there is no location. After that it copies every additional parameter under its own key. Because the parameters are written last, one named like a built-in field overrides it. A null AdditionalParameters becomes an empty set. Tests should check that the built-in names and the parameters reach a rendered title, and that a datum without a location still evaluates.